The account activity report sometimes drops the last month of the selected range. For example, a range starting on the 31st can miss the final month when the end date's day is earlier than the start date's day. Every month from the start month through the end month should appear. The combined report also needs to leave out entries whose department id is 0. Both problems currently give users an incomplete or wrong report.

The monthly loop in the report builder starts at options.startDate and adds one month on each pass. AddMonths clamps the day, so a start on Jan 31 gives Feb 28 (or 29) and then Mar 28 (or 29). The loop runs while dt <= options.endDate, so when the end date's day is lower than the stepped day, the end month never gets its accountEntriesForMonth call. I plan to anchor the loop to the first day of startDate's month. Day 1 is never after any date in the end month, so that month is always included and the clamping drift goes away. accountEntriesForMonth probably selects by month and year rather than by the exact day, but I still need to check that starting on the 1st does not change what the first month picks up. A test should use a start of Jan 31 and an end of Mar 15 and expect January, February and March. Another should use a start and end in the same month.

In the combined report setup, accountActivityEntries is currently set to accountActivityEntriesALL. I plan to filter to entries with idDept != 0 instead, taking them from accountActivityEntries itself. I need to confirm that the field is already filled at that point, and that it holds the set the combined section expects. A test should show that no department-0 rows appear in that section.